When one of the logger load or delete routines fails partway, for example because a query errors out, the transaction it started on the shared Firebird connection is never ended. The catch block only shows the error message, so the connection is left holding an open transaction. Later work on that same connection can then fail or behave unpredictably. Any failure in these routines should leave the connection clean, with nothing half-done left open. The user should still see the error message as before. A delete that has already been committed must stay committed.

Each of these routines follows the same pattern. It declares FbTransaction myTrans inside the try block, calls miaConn.BeginTransaction(), and builds an FbCommand bound to that transaction. It then runs a SELECT into a DataSet or a DELETE on LIVING_LOGGER, and calls myTrans.Commit(). The catch block only calls MessageBox.Show with the exception message. Because the transaction variable lives inside the try, the catch cannot even see it. If anything throws between BeginTransaction and Commit, nobody ends the transaction, and it stays attached to a connection that the caller passes in and probably reuses.

The fix is to let the catch reach the transaction. I declare myTrans next to the other locals, initialised to null, and assign it inside the try. In the catch I roll it back before showing the message. The null check covers the case where BeginTransaction itself throws, because then there is nothing to roll back. I apply this to both LoadLoggerOLD overloads, to the two routines that fill the local DataSet lds, and to both EliminaLoggerOLD overloads, so the whole group behaves the same way.

The delete routines need one more step. After Commit they clear the RAM copy by looping up to general.MAX_NUM_LOGGER and setting logger_type.data to 255. An exception in that loop would land in the same catch, and without care it would call Rollback on a transaction that is already committed. So I set myTrans to null right after Commit in both EliminaLoggerOLD overloads. Then the catch only rolls back work that was never confirmed. In the two LoadLoggerOLD overloads, Commit is the last statement in the try, so nothing runs after it that needs this guard. I still want to check the two lds routines to see where their Commit sits before I decide whether they need the same reset.

The sibling code in another file handles the same problem by calling Dispose on the transaction in its catch. Disposing an uncommitted Firebird transaction probably rolls it back too. Here, though, I prefer an explicit Rollback, which states the intent directly and matches the Italian comment style already used beside Commit ("Conferma la transazione" / "Cancella la transazione"). Moving the whole body into a using block would be a bigger restructuring than these routines need. It would also change where the error message is raised relative to cleanup. Keeping the existing try/catch shape and adding the rollback keeps the change small and the user-facing behaviour the same.

There are edge cases to keep in mind. If the connection itself has dropped, Rollback may not be able to reach the server. The null guard does not address that case, and I should keep it in mind when reviewing how callers handle a broken connection. Nulling after Commit also matters if Commit itself throws. In that case myTrans is still set, and the catch attempts a rollback of the failed commit, which is the right direction.

A test should make the SELECT or DELETE fail, for instance with a bad connection state or a missing table. It should then confirm that a new BeginTransaction on the same connection succeeds afterwards, which shows no transaction was left open. For the delete routines, a second test should let the DELETE commit and then force the RAM-clearing step to fail. That test should check that the deleted rows stay deleted and that Rollback was not attempted on the committed transaction.